The collision handling in collisionDetect still registers its tween completion handlers the long way. Every cotton and spray branch wraps CottonMoveBack or SprayMoveBack in an explicit `new EventDelegate.Callback(this.…)` before passing it to the tween's AddOnFinished. This repeats across eight nearly identical blocks. It makes already long branches harder to scan, and it clashes with the shorter style the rest of the class is moving to. I want these registrations in the plain, idiomatic form. Gameplay must not change: the same handler must still run when the cotton or spray tween finishes.

Right now each of the four cotton branches does the same thing. It sets the collision object's TweenPosition `to` to a Vector2 of -200, 35, sets the duration to 0.3, enables the tween, and registers `new EventDelegate.Callback(this.CottonMoveBack)` through AddOnFinished. The four spray branches match that pattern, except they target -200, -345 and register SprayMoveBack. The wrapper adds nothing. It explicitly builds the delegate that C# would otherwise create implicitly from the method group, and the `this.` qualifier is redundant inside an instance method.

There is no functional bug here; the need is readability and consistency. The same class is being tidied elsewhere, where `Resources.Load(path, typeof(Sprite)) as Sprite` becomes the generic `Resources.Load<Sprite>(path)`. The callback registrations are the other obvious piece of ceremony in these branches. Passing the bare method group, `AddOnFinished(CottonMoveBack)` and `AddOnFinished(SprayMoveBack)`, says the same thing with less noise.

I am choosing method-group conversion over two alternatives. One is a lambda, but that would add an extra wrapper method and read no better. The other is pulling the repeated tween setup into a helper. That would be the deeper cleanup the repetition suggests, but it changes structure and risks altering behavior in a pass meant to be mechanical. I also want the edit to stay small and reviewable, so I am leaving the duplicated blocks and the repeated GetComponent calls alone for now.

The main thing to confirm is overload resolution. The tween type probably offers AddOnFinished for both an EventDelegate.Callback and an EventDelegate object. A method group can only convert to a delegate type, so it should bind to the Callback overload, the same one the explicit wrapper picked. That still needs a look against the tween library's signatures, and the project has to compile cleanly afterwards. Both handlers must also keep a signature compatible with EventDelegate.Callback. Dropping `this` doesn't change the target: inside an instance method the method group is bound to the same component instance. Another point to check is how AddOnFinished handles a callback registered a second time on the same tween. This edit doesn't change that handling, because the explicit and implicit forms produce delegates that compare equal.

Nothing else in these branches moves. The positions, the 0.3 duration, the enabling of the tween, and the blend-shape handling for characters 1 and 5 all stay exactly as they are. Other partial parts of collisionDetect are getting the sprite-loading cleanup at the same time, so it is worth scanning the rest of the class for any remaining explicit `EventDelegate.Callback` wrappers to keep the style uniform.

For testing, the behavior to pin down is that finishing the cotton tween calls CottonMoveBack and finishing the spray tween calls SprayMoveBack, each once per completion, just as before. A play-mode check could trigger one cotton collision and one spray collision, let each tween finish, and assert that the matching move-back handler ran and the object returned. A compile check also confirms that the method-group form resolves to the intended overload.